When a macro is cloned into a customization file (a fresh copy, a Replace of a macro with the same id, or a Rename), the new macro lands in the file but no row for it appears in the command list. Users cannot see or pick the copy until the list is rebuilt, and after a Replace the row of the replaced macro still lingers. The list should show the clone right away, and a replaced macro's row should go.

The clone path calls custSection.CloneMenuMacro and returns its result in three places: when no macro with that ElementID exists yet, after removing the existing one for Replace, and for Rename. None of them touch the command list, so CommandItems falls out of step with the file. AddNew already builds a CommandListItem with the file's command type filter, adds it, refreshes the ListView and scrolls to it. I'll pull the add-and-refresh part out into an internal addRow that returns the item, and leave the scrolling in AddNew, so clones reuse the same row construction without jumping the view.

I'll route all three clone returns through one small helper instead of patching each branch separately. It does nothing when there is no MainWindow instance, no command list, or no CommandItems, which keeps headless callers such as tests working. If the list already holds the clone, nothing is added. Otherwise it removes any row keyed by the clone's section and ElementID, which clears the stale Replace row and is harmless for a fresh clone or for Rename, whose id probably differs. Then it adds the new row. The Check and default branches return the existing macro and must not add anything. A test should pin down these cases: a fresh clone gives exactly one row, Replace leaves exactly one row for that id, Rename adds a second row, and the list stays untouched without a main window.